The custom-battle epic test still drives the scene by naming a GameObject and a method to invoke, such as "Canvas" with "ShowEpic". Tests should instead press the real tab and unit buttons the way a player does. That way they also catch wiring that is missing or broken.

Today AnEpicUnitStaysLockedUntilItIsBought presses "Canvas" and calls ShowEpic on it directly. It then presses the Unit0 button and names its OnClick method. Because the press command reaches the handler by name, the test would pass even if no button in the scene were wired to it. The scene set-up for Custom is gaining real click wiring: the Soldier, Armored and Epic tabs under Canvas/BottomLeft/Tabs, the Clear buttons, Battle, and each CustomUnitButton's own OnClick. So the press command can now take just a path, and the test should use that form.

I am rewriting the script to press "Canvas/BottomLeft/Tabs/Epic" and then the Unit0 button, with no method names. The tap and screen steps stay as they are. The assertion that DownMoney stays at 0 still pins down the behaviour that matters here: an epic that has not been bought cannot be placed, even after the real tab switch. The other scene tests, such as CustomBattleTests and HomeStatTests, move to the same path-only style.